When a second player joins a hosted multiplayer session, they should see the host's avatar in the room, with a name tag showing the host's name. Their own avatar should still carry no tag. Right now joiners do not get this view of who else is present. The existing menu join test must keep checking that the joining client owns its own avatar now that more than one avatar is in the scene.

The join test in MenuTests walks the client through the main menu, the JoinSession panel and SessionStrip.JoinClicked. It then asserts that BoltNetwork.get_isConnected is True, that the active scene is Lobby, and that BoltEntity.get_isOwner is True. That last call names BoltEntity without an index, so it resolves to a single instance, probably the first one found. Once the host's avatar is replicated to the joining client, the client's scene holds two BoltEntity objects. The unindexed lookup would then likely land on the host's avatar, which the client does not own, and the assertion would fail for the wrong reason.

I'll use the index syntax the script already uses for SessionTypeMenuButton[1] and address BoltEntity[1], updating the expected transcript text to match. I could instead filter by owner, but the command language probably has no such query, so indexing stays in line with what exists. The index depends on instance order, so I still need to check how the lookup orders objects and confirm that [1] is really the client's own avatar. The RoomTests scenario separately pins the host's avatar appearing on the joiner's side with a NameTag reading "Ann", while the hosting side shows no NameTag.